The two queries that feed preparation for stores still throw NotImplementedException. One should list the stock lines to prepare. The other should list the clothing, tools and equipment (HOM) lines to prepare. Right now the storekeeper screens that call them cannot show anything.

Each should return the request lines still to serve in the given reserving stores. A line is kept only if its request is accepted or accepted with a stock shortage and is not fully delivered. The quantity is what remains after issues, reintegrations and deliveries. The HOM list covers requests from 2021 on. A storekeeper sees their own requests plus unassigned ones. Lines already on a delivery slip show that slip line and its parcel number.

Today both GetDemandeFournitureLigneStockCB and GetDemandeFournitureLigneHOMCB throw NotImplementedException. The neighbouring methods in this service already query Set<DemandeFournitureLigne>() with AsNoTracking, so I have the entity set and the style to follow. The two lists differ only in which lines they keep. Stock is everything whose ArticleModele.NatureArticle is not Habillement, Outillage or Materiel. HOM is exactly those three natures, further limited to requests whose DateDemande is on or after 1 January 2021.

I don't want to write the same query twice. I'll put one private method behind both, taking the article filter as an Expression<Func<DemandeFournitureLigne, bool>>. It has to be an expression, not a plain Func, so that EF translates it into the SQL WHERE instead of evaluating it client side.

The common filter has several parts. The line must have an ArticleId and a MagasinReservationId that is in the requested stores. I copy the store ids into a list first, so the Contains becomes an IN list and the incoming enumerable is enumerated only once. The request's EtatDemande must be Acceptee or EnRupture, and its EtatLivraison must not be LivreTotalement. When a storekeeper id is passed, the request's MagasinierId must be null or equal to it. When no storekeeper id is passed, there is no restriction.

The remaining quantity is QteAccepte less the sum of QteSortie minus QteReintegree over the line's BonDeSortieArticles, less the sum of QteLivree over its LivraisonLignes. Both sums are cast to decimal? and coalesced to 0, because SUM over no rows comes back null. Lines where the result is not strictly positive are dropped. I'll confirm that those navigation properties and the DemandeFournitureLigneCB members I fill actually exist as I expect.

Slip information needs care. A line can sit on several BordereauLivLigneDeDemande rows. Joining them inside the projection would multiply rows, and I want exactly one row per request line. So I materialise the lines first. Then I read slip lines only for the kept line ids, group them by DemandeFournitureLigneId, and take the one with the highest Id as the latest. I copy its Id and NumeroColis onto the row. Since the rows are patched in memory anyway, I apply the Qte > 0 filter there too and return the list through AsQueryable. If nothing survives, I return early and skip the second query. Callers receive an in-memory queryable, so any further composition they do runs in memory. That is probably fine for lists of this size, but the callers deserve a quick look.

Tests should pin down several behaviours. The nature split must be exact, with each nature landing in only one of the two lists. The 2021 bound must be inclusive and apply only to HOM. The quantity arithmetic must count reintegrations back in, and lines at exactly zero or below must be excluded. Lines without an article must not appear, and neither should requests in other states or fully delivered ones. The storekeeper rule needs three cases: own, unassigned, and someone else's. A line with two slip lines must show the later one's parcel number and appear only once.